The sales slip output code mixes two naming prefixes. The outer slip class, the per-template nested classes such as Kagu and Kashi, their internal value holders, print-state enums and several enum types they reference still carry the old CYRIBEX prefix, while neighbouring code already uses NSD names (for example NSDPPI_ItemInfo). I want these slip classes and the types they depend on to follow the NSD naming consistently across every partial file, with no change in behaviour: the same layouts, enum values and customer-name logic. Mixed names make the code hard to search and easy to misreference.

Today the slip code is one partial class, CYRIBEXUriageDenpyou, split over several files. Each file nests a template class: CYRIBEXUriage_Kagu and CYRIBEXUriage_Kashi here, and Sport, Gyousai and TypeC elsewhere. In this file Kagu has a GetSampleData function. Its Select Case branches on the header, meisai and footer styles, but every branch is empty, so the function returns Nothing. Kagu also holds a private value-holder class with exit and no-data flags, and an Int_ItemIndex that starts at HeaderInfo. Kashi's constructor creates an item-info object for the D Kashi style and header kind, then a fresh slip object, then calls Init_CustomerInfo, so both fields already exist when that call runs.

The problem is naming only. These types, and enums like CYRIBEX_D_DDI_ITEM_HEADER_STYLE, CYRIBEX_D_CSV_FILE_CUSTOMERNAME_STYLE, CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO, CYRIBEX_DENPYOU_HEADER_KIND and CYRIBEXUriage_D_Style, still use the old prefix. The item-info and one-item print-info types do too. The plan is to move them all to the NSD prefix. Containers like CYRIBEX_DenpyoDataInfo, CYRIBEX_Denpyou_CSV_Info, CYRIBEXSystemTable and CYRIBEXDate keep their names for now. That keeps the change to the slip types and the enums they branch on, and avoids renaming shared tables in the same step.

Because the outer type is Partial, every file that declares it has to switch to NSDUriageDenpyou together. If one file keeps the old name, Visual Basic quietly builds two separate classes instead of failing. The nested classes then end up in different parents, and the template classes lose members defined in sibling files. So I rename the declaration in every partial file at once: this one, the Sport file, the Kashi data file, and the Gyousai/TypeC file. The nested partials Kashi, Kagu, Sport, Gyousai and TypeC need the same care. The import path for the meisai data info must also now go through NSDUriageDenpyou.

A plain search-and-replace on "CYRIBEX" would be wrong, because some identifiers keep the prefix. One case is the Sport code's sizing of EntryItems from NSDUriage_Sport.CYRIBEX_UriageDenpyou_Data_PrintState_Index.MaxIndex: Sport's enum keeps its old name while its enclosing class changes. So I rename each identifier on purpose. Several places still need a look after the rename. The Cls_UriageDenpyou fields and their New CYRIBEXUriageDenpyou() calls still name the old outer type. The new NSD_DenpyoDataInfo import sits beside qualified references that still go through CYRIBEX_DenpyoDataInfo. And I need to confirm that the enum members they point to, such as NSD_D_DDI_ITEM_HEADER_STYLE, exist under those names in the data-info definitions.

Enum values must not move. The Gyousai comment says its print-state members are numbered from 0 in written order, with Other_SeikyuDay at 37. The Sport code sizes its array from MaxIndex so it has one entry per value. Renaming an enum keeps its numbers, so persisted or indexed values stay valid, as long as I only touch names. The member names Style_D_Kashi, D_Kashi, D_Type_C, STYLE_KanriTbl and STYLE_ReadData stay the same, so the customer-name selection in Sport keeps working.

A test should first confirm the whole project compiles with no duplicate or orphaned partial classes. Then it should check that the Kashi and TypeC constructors still build their item info with the same style and header kind. It should check that GetSampleData still returns Nothing for each header style. It should check that the print-state enums keep HeaderInfo at 0, and that the customer-name branches produce the same results for Unknown, KanriTbl and ReadData.